The message-box dialogs built on the shared dialog shell give its brushes misleading local names. The label colour is called a "warning" brush, the field background "accent", and the border "textBrush". A comment even explains that the warning brush is really used for every label. The decision icon is held in a variable called `dup`. Other dialogs name the same values differently again, so readers cannot tell which colour goes where. Please make the names in these two message boxes say what each value is, consistent with the other dialogs, without changing how anything looks or behaves.

Both message-box methods take apart the tuple from `BuildNewDialogShell` into positional locals called `accent`, `textBrush`, `warnBrush` and `itemBg`, with the first element discarded and `btnStyle` last. Going by the shell's own description (content grid, then field, border, label and value brushes, then the button style), those positions are the field background, the border, the label foreground and the value foreground. The current names describe none of that. `warnBrush` is passed to `NdAddRow` as the label colour even for the "Action" and "Status" kinds, which is why a comment had to explain it. The icon local `dup` says nothing about what it holds.

I'll rename the destructured locals to `boxBg`, `boxBdr`, `lblFg` and `valFg`. Those are the names most other shell callers already use or are moving to, so most of the dialogs read the same. The `NdAddRow` call keeps its argument order, so each position still gets the same value it does today. Only the names at the call site change, and rendering should be identical. Once the label brush is plainly `lblFg`, the apologetic comment is just noise and can go. I'll rename `dup` to `decisionIcon` in both methods. The comment about the icon and buttons sharing one row still holds and stays. I'm not changing the shell's tuple shape or the helper signatures. That would ripple into every caller for no behavioural gain, while renaming at the destructuring site is local and risk-free.

The main hazard in a positional-tuple rename is accidentally reordering arguments. I'll check that each `NdAddRow` call passes the same tuple positions in the same order as before. This is a pure naming change, so there is no new behaviour to pin down. Ideally a check confirms that both message boxes still show the label, field and value colours and the decision icon beside the buttons exactly as before.